In GameStateController, createPlayerState uses opaque local names (go1, go2, pc), which makes it hard to tell the loaded prefab from the temporary instance. Rename them so the method's intent is clear to readers. Behavior must stay exactly the same.

createPlayerState loads a prefab with Resources.Load(tag) into go1 and instantiates it into go2. It takes go2's PlayerController as pc and casts pc.getState() to a PlayerState. It then positions that state with setWorldObjectStatePosition, deactivates go2, destroys it, and returns the state. The logic is fine, but go1 and go2 differ only by a digit. Nothing says that one is the prefab asset and the other the throwaway clone whose state we harvest, and that matters because destroying the wrong one would be a real bug.

I'll rename the locals to playerPrefab, playerObject and playerController. The calls, casts, ordering and return value stay as they are. These are method-local names, so no other code needs to change, and I'm not restructuring anything. There is no new behavior to test. Existing behavior, such as the returned state's position and the instance being destroyed, should still hold.